The check that project settings picked in the editor stay with the project lives in a test of its own that probably drives the app through a separate host process. Other tests overlap with it too. The suite should get smaller and quicker without losing that coverage. The existing editor round trip already creates a diagram, changes view options, and reopens the project in a fresh run. That same round trip should also show that a project setting, the measure system, is still chosen when the project is opened again.

The view-options test runs the host twice over one data folder. The first run adds a diagram named Kitchen, opens it, and turns Grid and Dimension off and confirms. It then turns Label off and cancels. The second run, with first: false, reopens the diagram, takes a screen of the view options, and checks the Grid, Dimension and Label switches. This is already a full save-and-reopen path through the editor. Setting a project option in it costs one more menu trip, whereas the separate project-settings test probably starts a dotnet process per run through RunHost. So I fold the settings check into this test, rename it to say so, and drop the standalone test along with its helper.

In the first run, after the cancelled view-options dialog, I open action_more and then action_setting. I tap "Measure system", pick item 0 of the ListView, confirm with button1, then take action_done and go back so the project is left cleanly. In the second run, after the view-options screen, I cancel that dialog with negative_button so the editor is back in front. Then I open the settings and take a second screen. Run returns one string per screen. screens[0] keeps the three switch asserts. screens[1] must start with Gartatec.Fep.App.ProjectSettingsActivity and show the "Measure system" title followed by "Metric" in its widget layout.

There is one edge to confirm. Item 0 must give Metric, and Metric must not be the default for a new project. If it were the default, the assert would pass even when nothing is saved. If so, I should pick a different item. Once the test no longer uses Android.Content it is probably an unused import here, so I remove it. The other test files lose their overlapping tests and the imports those tests needed.